The purchase handler for in-app items switches on bare item price ids such as 10, 11, 12, 13, 14, 20–24 and 31–34. The same numbers are scattered through the popup and shop screens as well. Nothing says which number means "fill up the tank", "unlock map 3" or "buy missile 2", so a wrong or mistyped id is easy to miss. If an id ever changes, every copy has to be found by hand. I want each purchasable item referred to by a meaningful shared name everywhere it is used, with purchase behaviour unchanged.

Right now IAPEventHandler's switch on item_price_id uses literal case labels. 11 fills the tank to max. 12 grants the cash-and-random-fighter bundle and checks getUserItemInfoByItemId(item_price_id). 10 unlocks every level from LevelConfig. 13 and 14 unlock levels 3 and 4 and touch achievement 5. 20 unlocks every plane. 21–24 look up a PlanePrice by item price id. 31–34 look up a MissileInfo the same way. GamePopup and GameShop repeat 11, 12, 13, 14 and 20 independently. The meaning of each number lives only in the reader's head, and nothing ties the handler's cases to the ids the UI passes into IAPManager.Purchase.

I'll give each id a named constant in GameConfig and reference those everywhere. This is better than keeping the literals with comments, which can drift, and better than an enum, because the ids are passed as ints into ItemPriceConfig, IAPManager.Purchase and getUserItemInfoByItemId, so an enum would need casts at every call. C# case labels must be compile-time constants, so the GameConfig fields have to be const ints, not static readonly. The names for maps 3 and 4 (unlock_map_3, unlock_map_4) don't follow the _itemprice_id suffix the others use. That is slightly inconsistent, but it's harmless.

The handlers for 21–24 and 31–34 still resolve data by the incoming id, so their behaviour stays the same as long as the constants keep their current values. Two cases in a switch can't share a value, so the compiler will flag accidental duplicates. GamePopup's fuel and map purchases and GameShop's bundle and all-fighters checks need the same substitution. While there, item_id in GameShop becomes itemprice_id to match. The literal 0 in GameShop is left alone. A test should check that each constant equals its former literal (10, 11, 12, 13, 14, 20–24, 31–34) and that a purchase of each id still triggers the same reward.